The map code no longer builds against the current enum definitions. The graphic event type and hydrometeor class enums have been renamed: right-tap events are now named the same way as the tap events other consumers filter on, and hydro classes use lower snake_case names. The map delegate still refers to the old members. It needs to compile again, and the hydro-class labels and right-tap reporting must behave exactly as they do today.

Right now the right-click handler in MapDelegate publishes GraphicEventType.RightClick through GraphicEventOnNext. The label switch maps HydroClassType members to display strings using PascalCase names such as GroundClutter, IceCrystals, BigDrops and HailOrRain. The enums have been renamed. Subscribers elsewhere, like the view model and the Map control, probably now filter on Tapped, so the right-click path should publish RightTapped. HydroClassType now uses snake_case members. Some of these are not plain re-casings: ground clutter is anomalous, ice crystals is ice, big drops is big_rain, and hail-or-rain is hail_poss_rain.

I'm renaming the members in place and leaving every label string as it is, so "Ground Clutter", "Big Drops", "Hail/Rain" and the rest still display the same. I won't add a mapping layer or aliases, because the enum is the source of truth and RadarPaletteCollection is being updated the same way. One mismatch is worth noting. This switch has no range_folded arm and falls back to "N/A". The palette code maps range_folded and falls back to "Unknown". I'm keeping that difference as it is; aligning the two is a separate decision.

The Enum.TryParse in the palette code is case-insensitive, so the new names have to line up with the LabelEnum strings in the data. The hydro enum members should still be checked against those strings. A test should check that each hydro class value gives the expected label here, with unknown giving "Unknown" and unmapped values giving "N/A". It should also check that a right-click raises a RightTapped event with the raw JSON passed through.